Period carry-forward has two problems. The session that runs the batch SQL on the target data source is never closed, so every run leaks a connection. Also, when looking up a table's columns fails, the error is logged and swallowed, and the table is quietly skipped as if it had nothing to copy. Failures should stop the carry-forward, and the session should always be released.

Today the batch method gets a user-controlled transaction session from DBSessionFactory.getUserCtrlTranSession for the target data source. It logs the full SQL at error level and calls executeNonQuery, and nothing ever closes that session. If the execute throws, the session is also left open. I'll wrap the log and the execute in try/finally and close dbSession in the finally, so it is released on both success and failure. I'm not adding a catch there, so any exception still reaches the caller unchanged.

The second problem is GetTableColumns. Its catch logs the stack trace, rolls back, and returns whatever columns it gathered, which may be an empty string. The SQL-building method treats an empty column list as "no copyable columns" and gives back an empty builder, so a failed lookup looks exactly like a legitimate empty table. I'll rethrow with a bare throw after the rollback to keep the original stack. The existing finally still runs. The comment where the empty-string check happens needs to say it now means only "no copyable columns". Callers of GetTableColumns and of the SQL builder probably assumed these never throw, so their handling still needs a look. Tests should check two things. A failing column query must surface an exception and not an empty result. The batch session must be closed whether executeNonQuery succeeds or throws.